The J-Link connection code no longer builds: its switch on the probe type uses member names that the shared settings enum no longer has. It should compile against the current names and keep sending each probe setting the same command index as before.

Right now the switch over JLinkType matches on JLINK, JLINKARM, JLINKEDU, JLINKEDUMINI, JLINKPROFLUS and JLINKPLUS. It passes 0, 1, 3, 4, 5 and 6 to JlinkAPI.SelectJLinkCommand. The same kind of rename breaks the CMSIS error codes and the Cypress MiniProg and PSoC enums, so the settings enums have probably been redefined. JLinkType now seems to have JTAG, SWD, FINE, ICSP, SPI and C2. Those read like target-interface names, which fits a call that takes a small integer better than the old product-model names did. I plan to rename the case labels in place and keep each numeric argument exactly as it is. Renumbering would quietly change what the probe is told to do.

The switch has no default. A value with no case skips the call and leaves whatever was selected before, and index 2 has no case before or after the rename. I should still check that JLinkType has no member I am missing, and that the settings UI and any persisted values use the new names. A test should check that each of the six members leads to its expected SelectJLinkCommand argument.